Folders listed from inside a zip all record the parent's folder path as their SubFolder, not their own path. Content lookups then cannot tell sibling folders apart or detect nesting correctly. Each child container should record its own folder path instead.

Right now ZipSubFolderContainers.WrapItem builds each child Container with the parent, a key wrapped from innerItem.Id, the parent's ContainerContext and the definition. It then sets SubFolder = Folder, which is the folder the listing came from. So every child of one listing ends up with the same SubFolder value. Content lookups use SubFolder to detect nesting, so a child container effectively behaves like its parent folder and not like itself. The fix is to set SubFolder to innerItem.Id, the child's own folder path, which WrapKey already uses for the key.

I am leaving the shared zip context alone. Only the SubFolder value changes. Whether innerItem.Id is a full path or only a name relative to Folder needs a check in ZipFolderData, because the lookups probably expect a full path. I also need to check how the root listing sets Folder. The class summary and the inline comment should describe the new meaning.

A test should list a zip with two sibling folders and one nested folder. It should assert that each child's SubFolder equals its own id, and that content lookups return only that folder's entries.